In KZItemUnlock, and in the similar popup scripts, TweenEffect allocates a two-element TweenTransform array that is thrown away at once. MoveUpStart stores its WaitForSeconds in a throwaway local before yielding it. The code should be tidied to drop this noise without changing behaviour.

In TweenEffect, the code creates `new TweenTransform[2]` and then immediately overwrites the reference with the result of `obj.GetComponents<TweenTransform>()`. So the first array is garbage on every call. The fixed size of 2 also wrongly suggests there are always exactly two tweens. The loop already bounds itself on `components.Length`, so any component count works. Assigning the GetComponents result directly keeps the same behaviour, including the case where the object has no TweenTransform and the loop simply doesn't run. In MoveUpStart, the `YieldInstruction` local exists only to be yielded on the next line, so yielding `new WaitForSeconds(3f)` directly is equivalent. The 3-second delay and the later assignment of `_updateFunc = MoveUpExe` stay as they are.

I could cache the WaitForSeconds in a field to avoid a fresh object per run, but that is a separate change and not needed here. KZLevelUp and KZAchievementPopUp carry the same pattern, so I'm applying the same cleanup there, keeping each script's local names such as `ttr`. There's nothing new to test beyond checking that the tweens still play and the move-up still starts after the delay.